The test cases still set results with `TestResult.Pass` and `TestResult.Fail`, but the result enumeration now uses upper-case members, `TestResult.PASS` and `TestResult.FAIL`. The SRQ negotiation test case in the `QiDataModelTPR.QITestCasesV_2_0_1` namespace is one of the callers written the old way, and it needs to build against the new names. Every pass/fail decision has to stay as it is, along with the descriptions and report mapping around it. Only the names used change, so reports come out exactly as before.

In this test case, `UpdateTestResult` is called with `TestResult.Pass` or `TestResult.Fail` at four points, on three test objects. The first sets `negotiaionTest` when `SrqPhaseActive` is found. The second sets `insertedPktSeq` when the SRQ/fsk packet comes back as `MsgType.SpecRevision`. The third sets `dataPktValid`, which passes on a DACK response and fails on anything else. The enumeration uses `PASS` and `FAIL` now, and the other test cases are being moved to those names in the same way, so this file has to follow or it will not compile.

This is a rename only. I considered keeping the old members as aliases on the enum to cut the number of edits, but that would leave two spellings for one value and the mixed style would drift back in. So I change each call site and leave the conditions alone. The `srqFskPkt != null` guard, the `MsgType.DACK` check and the description text stay exactly as they are, and so do the `Map_TestResult_Index_Timing` calls and `VerifySpecificRequest_V2_0`. The misspelled `negotiaionTest` name also stays, since fixing it has nothing to do with this work.

Other parts of this file probably still have `Pass` or `Fail` outside these hunks, so I'll search the whole file, and the rest of the project, for any remaining old names before I build. A successful build is the main check. After that, a test should confirm that a DACK response still marks `dataPktValid` as passed, that a non-DACK response marks it as failed, and that the report shows the same status text as before. That last point depends on how the enum values are turned into strings, which I still need to look at.